Invoice numbering and the issuer details on invoices are read from settings under fixed section and key names in the data layer. Those names may not match the ones the admin window actually writes. When they differ, the number range and company data look empty. Core should read these settings under the same keys the program uses when it saves them.

Right now InvoiceRepository has const Scope "Invoices", const StartKey and EndKey, and IssuerFrom looks fields up by literal names such as "CompanyName", "CompanyEik" and "VatNumber". The admin window writes these settings under names the application itself supplies. Nothing ties the two sets of names together, so the reader can miss what was written. I'll change the consts into public static strings that keep today's values as defaults. I'll also give each issuer field its own static key and have App's startup set all of them from the program's string table, the same way I'm handling BackupService. The other option is to copy the admin names into core, but that puts two literal copies in two places that can drift apart.

The back-office test sets custom names ("Admin", "From", "To", "Firm") and writes the range 500–509 plus a company name. It then checks that NextNo returns "0000000500", that NosLeft is 10, and that IssuerFrom returns the name. Because these are process-wide statics, the test restores the defaults in a finally block so other tests don't leak state.